The home level's side walls end at the top with nothing above them, so a player who gets high enough can leave the room over a wall. It should be closed overhead, like the Boss room. The exit above the start must also stay easy to reach with a normal jump.

Right now the level has two tall walls, WallL and WallR. They are centred at y 2240 and are 4544 high, so their tops sit at y 4512. The room is open above that line. A fall home starts at y 4096, inside the walls, but nothing stops a player who climbs or dashes past the tops. I will put a slab across the top, matching the Boss room. It is centred at y 4528 and 32 thick, so it sits flush on the walls. It is 1152 wide, which reaches the outer edges of both walls at x ±576 and leaves no gap at the corners. I will give it the same "BlockEnemyBlockChunk" tag the Boss room uses, rather than a plain "Wall", so it probably behaves the same way toward enemies and chunks. That still needs a check. The fall-home start is well below the slab, so respawning can't place anyone inside it.

The exit platform at (-128, 224) also needs another look. Movement tuning elsewhere in this work lowers how high a jump is expected to reach: a world test now only asks for y above 60. I will move the exit down to y 176 so a jump from the start still gets there. It keeps its x of -128, off the x = 0 column a falling player drops through. Tests should check that the exit is reachable from the start and that a fall home still lands cleanly.